The skill enhancement screen should show the player how the skill being enhanced changes: its effect value, its hit rate and its recast time, each before and after the new level. For skills where levelling raises the number of uses, that count should be shown instead of the effect value. Skills with no trigger skill or no first action should show nothing. The screen code also has to build again alongside the rest of the UI. Some callers open the enhancement popup without a "next" action, and the level-up record is missing values that other code expects.

This class already has helpers that turn one skill value into display text. `GetSkillParamLabelMsgTitle` gives the labels for count, recast, hit rate and value rate. `GetSkillParamLabelMsgAtkNum`, `GetSkillParamLabelMsg` and `GetSkillParamLabelMsgCT` each produce a title, a before string and an after string. What is missing is a single entry point that gets an `infoSkillOrb` plus the before and after levels and returns the whole comparison, ready for the popup to lay out row by row. I want that to be a static method that returns a 3×3 string array. The rows are the effect or count, the hit rate and the recast. The columns are title, before and after. The convention is that a row whose title is null is not displayed. Each output slot can then go straight into the existing helpers' out parameters, and I do not need a new data type.

Row A needs a choice. If `GetCountWithLevel` differs between the two levels, the upgrade raises the use count, and that is the interesting number, so I show the count. Otherwise I show the value rate of action 0, which is a fraction, multiplied by 100 and rounded with `Mathf.RoundToInt`. If the before and after levels are equal, for example on a maxed skill, the counts match and the row falls back to the rate. That is the sensible result. Hit rate appears to be stored already as a percentage, so I round it without scaling. Recast is shown in whole seconds, truncated by the int cast rather than rounded, so that the displayed time never looks longer than it is.

The guard matters. If `GetTriggerSkill()` returns null, or the skill has no action at index 0, every later call that takes action index 0 would fail. In that case I return the freshly allocated array untouched. Every title is null, so the caller hides all three rows and needs no special case.

The rest is build hygiene, and it matches what is happening in other UI files. There, stray usings are dropped, ambiguous names are fully qualified, and touch-trigger names move to the `OnPress`/`OnRelease`/`OnClick` style. In this file the bare `BaseObject` used for the level-up effect is probably ambiguous with another type of the same name now in scope. I will write `Earth.BaseUI.BaseObject` in full for the Info construction and for `Disp` and `DispOff`. I prefer that to adding a using alias, which could just move the ambiguity to other files in this partial class.

The popup opener takes several `EarthUIButton.TouchAction` callbacks. Some callers probably have no "next" step, so I will give `cbNext` a default of null. The code that uses it still needs a look to confirm that it already checks for null before invoking. The small record with `level`, `param` and `maxlv` also gets five extra int parameters and a phase value. These are probably read elsewhere during the level-up sequence. The names are unclear, so I will only add the fields and leave their meaning to the code that fills them.

A test should cover three cases. For a skill whose count changes between the two levels, row A must carry the count. For a skill whose count is fixed, row A must carry the rounded percentage. For a null trigger skill, all nine slots must be null. The test should also check that a recast such as 12.9 seconds displays as 12, and that a value rate of 0.125 rounds to 12 under Unity's banker's rounding. It should also confirm that callers omitting the "next" callback still compile and open the popup.